The column-mapping code no longer builds. Its Boolean and multi-option-set conversion checks compare against enum members that no longer exist, now that the configuration types were renamed. Explicit conversions should again apply only when a real conversion method is selected.

In the column mapping setup, an explicit conversion is chosen by testing `BooleanValueConversionFunction` against `BooleanValueConversionFunction.None`, and otherwise `MultiOptionSetValueConversionFunction` against `MultiOptionSetValueConversionFunction.None`. The configuration now exposes `BooleanValueConversionMethod` and `MultiOptionSetValueConversionMethod`, with `NoConversion` as the "off" member, so those comparisons need to target the new enums. I keep the property names on `columnMapping` as they are. The lower-cased enum name still becomes the `ExplicitConversion` key, and the false/true parameters keep their "false"/"true" fallbacks.

One side effect is that the multi-option-set members are now named `MultiOptionSetToString` and `MultiOptionSetToStringSingle`. Lower-casing them gives different keys than the old names did. Whatever consumes `ExplicitConversion` probably needs checking for those strings. The Boolean method names probably need the same check. A test should pin down that `NoConversion` leaves `ExplicitConversion` unset. It should also pin the exact keys and parameter order produced for each real method.